The test for "with or without a license file the program is unlicensed" only checks the About screen's license text while a license file exists. It should confirm the About screen shows the unlicensed text with no license file present. The purchase test should only check the shop page.

Right now WithOrWithoutALicenseFileTheProgramIsUnlicensed asserts that License.IsValidLicenseAvailable() is false before and after writing "licensee" into user.license. The About check is nested inside the try, after the file is written. There it gets an AboutViewModel through Connector.Connect(new BusinessLogic()).Get<AboutViewModel>() and compares LicenseText with License.UnlicensedText. So the plain case, with no file at all, never exercises what the user actually sees. I'll build the view model and assert its LicenseText at the top, before the file exists. I'll also move the licenseFile path computation down to where the file is written, so the test reads as a no-file phase followed by a with-file phase. The with-file phase still asserts the license check itself.

In the purchase test, the IsValidLicenseAvailable assertion after downloading PurchaseLicenseCommand.ShopPage is not what that test is about. The first test already covers the unlicensed state, so I'll drop it and keep only the "unpaid" content check. Other files change alongside this, and I still need to check whether AboutViewModel and the purchase command behave as these tests now expect.